Hint progress does not persist across saves. After a player reveals hints for a deduction area (for example, the first hint for a theft deduction), saving and then loading the game brings those hints back as unrevealed. Revealed hints should survive a save/load round trip, the same way interrogation progress does.

GameSave currently collects completed inspections, inventory and interrogation state from InterrogateMenu.Save(), along with achievements and achievement progress. On load it feeds each of these back. Nothing reads or restores HintAreaMenu's state, so whatever hints were revealed are probably lost on reload. HintAreaMenu already seems to follow the same Save/Load shape as InterrogateMenu, a dictionary of keys to lists of bools. The simplest consistent fix is to add a hintSaves field to GameSave and wire HintAreaMenu.Save() and HintAreaMenu.Load(hintSaves) next to the interrogation entries. A separate persistence path would diverge from the pattern for no gain.

An older save will not have the field. I still need to check how HintAreaMenu.Load handles a null value. In the SaveAreasTests round trip, I'll seed HintAreaMenu with "deduction_theft" mapped to a true, false list before saving. After the instance change and reload, I'll assert that the same list comes back. Keeping a false entry pins down that order and unrevealed slots are preserved, not just the count.